When no POI is currently active, cycling to the next POI skips the first entry in the team's POI list, and with only one POI nothing gets selected at all. Selecting the next POI from nothing should consider every POI, including the first.

When currActivePOIGameObject is null, currFromIndex stays at 0. The search then starts at (0 + 1) % TeamPOIArray.Count and stops when it wraps back to currFromIndex. Index 0 is treated as the "current" POI and is never checked. With a single POI, nextIndex is already 0, so the loop body never runs and nothing is chosen.

I'll start currFromIndex at -1 when there is no active POI, so the first candidate is index 0. When a POI is active, I keep the 0 default and the lookup loop as they are. I also need to update the wrap comment: only an already active single POI yields no change. Once nextIndex is reduced modulo Count, it can never equal -1. So I need to check the loop body for a break or return once an eligible POI is found. If it has none, the case with no eligible POIs could spin forever and needs its own exit. A test should pin three cases with nothing active: a single POI gets selected, index 0 is picked when it is eligible, and a list with no eligible entries still ends.